When an audiogram row in the threshold editor contains a not-reachable point, the editor shows "NR" in that cell. Saving or reading back the row then fails, or the point loses its stored intensity, because "NR" is treated as if it were a typed dB number. Unmeasurable points ("UNM") already keep their original intensity. Not-reachable points should be handled the same way, so a session with "no response" results converts back into curve points without error and with the right level. The editor code should also no longer reference the audiogram test-data namespace.

The method that turns an editor row into curve points repeats the same block for every frequency from 125 Hz to 16000 Hz. Each block sets Freq2 to 0 and takes the status from GetPointStatus on the cell text, such as Value125 or Value250. It then decides where the intensity comes from. Today the test is `Status != TPointStatus.psUnmeasurable`. Any status other than unmeasurable goes into the branch that runs Int32.Parse on the displayed text and multiplies by 10, because the editor shows whole dB and the data standard stores tenths of a dB.

That test only works if "UNM" is the one non-numeric text a cell can hold. The existing comment says raw intensities are kept in _StatusList because the display text cannot carry them. Not-reachable points are shown as "NR", so a psNotReachable point falls into the parse branch. Int32.Parse("NR") throws a FormatException. Even if something caught it, the real intensity would be lost. So the condition is wrong for every status whose text is a marker rather than a number.

The condition could be widened to `!= psUnmeasurable && != psNotReachable`. I would rather reverse it: parse the text only when the status is psRegular. Regular is the one case where the cell is guaranteed to hold a number. Every marker status, including any the enum may gain later, then takes the raw value from _StatusList, and nobody has to remember to extend a list of exclusions. I'll update the comment at the 125 Hz block to name both NR and UNM. The other twelve frequencies get the same one-line change so they stay in step. They are copies of each other, and folding them into a loop would be a bigger refactor than this fix calls for.

Edge cases. If the enum has statuses besides regular, not-reachable and unmeasurable, they will now also read from _StatusList. That is probably right, but I need to confirm the non-regular path actually has a stored entry for them. I also need to check that GetPointStatus maps "NR" to psNotReachable, and that the code filling _StatusList records the raw intensity for NR points just as it does for UNM points. Otherwise the new branch would read a default value. Points that also carry a masking level should be checked too, since the non-regular branch must still fill in Intensity2.

This file also imports Privevex.Noah.AudiogramModuleTestData, which the control should not depend on. Nothing in the method needs it, so I'll drop that using. Then I'll build to confirm no remaining code in the file referenced a type from that namespace.

A test should load a session whose tone curve has one regular point, one psNotReachable point and one psUnmeasurable point, with known intensities. The NR point should carry a mask level, like the 2000 Hz, 600, psNotReachable, 400 point that the new AudiogramTests fixture builds. The test should run the editor row through this conversion and assert three things: no exception is thrown, each status is kept, and the NR and UNM points come back with their original Intensity1 rather than a parsed value. It should also confirm that a regular "35" still becomes 350. That pins the tenths-of-a-dB scaling, so a later cleanup cannot change it without a failing test.